The base screen class for our view models carries misspelled names: the notification service field is spelled "Serviece" and the optional settings dictionary in ShowWindow and ShowDialog is called "dicSeting". Because the field is public and the parameter names appear to callers, the typos spread into every view model that uses them and make searching and reading harder. I want the names spelled correctly, with no change to how notifications, windows or dialogs behave. Nearby typos elsewhere, such as a misspelled local in the bootstrapper and a stray character in a region label, should be corrected too.

CustomScreen gets INotifyService and IWindowManager from IoC in both constructors. It keeps the notification service in a public field named _iNotifyServiece and uses it to call Error inside a dispatcher invoke after clearing IsBusy. ShowWindow and ShowDialog take an optional Dictionary named dicSeting. When it is null they build a new dictionary holding Title, even if the title is null or empty. When it is given they use the caller's dictionary directly and add Title only when the title argument is non-empty and no Title key exists yet. None of this is wrong in behaviour. The problem is only the spelling, and because the field is public it is probably referenced by derived view models.

I am renaming the field to _iNotifyService and the parameter to dicSetting, and changing every use inside the class. I considered keeping the old field name as an obsolete alias, but then two names would refer to one service and the typo would survive. A straight rename is cleaner in a single application. That means every subclass or other file that touches _iNotifyServiece has to change in the same pass, and I still need to search the project to find those uses. The parameter rename only matters to callers that pass it by name, as in dicSeting: ..., so I have to check for named-argument calls to ShowWindow and ShowDialog as well. While I am at it, I am fixing the battch local in the bootstrapper's composition batch and the "implementation0" region label in NotifyService. Neither has any runtime effect.

The Title rules, the mutation of the caller's dictionary, and the IoC lookups stay exactly as they are, including the existing comments. A successful build is the main check, since any missed reference will fail to compile. For tests, it is enough to confirm that ShowWindow and ShowDialog still add Title to a given dictionary only when a non-empty title is passed and no Title key exists, and that an error still reaches the notify service.